The event-name constants for the follow effects on BattleEntity are misspelled. PLYA is used where PLAY is meant, and the same kind of typo shows up in identifiers across the codebase, such as "Compent", "Meditor" and "Rusult". These make the code harder to search and read. We want the identifiers spelled correctly everywhere, and the runtime behaviour and the event strings must stay exactly the same.

In BattleEntity, two public constants are named PLYA_FOLLOW_FX and PLYA_SKILL_FOLLOW_FX. PlayerFollowFx and PlayerSkillFollowFx pass them to changeProperty. Their string values, "play-follow-fx" and "play-skill-follow-fx", are already spelled correctly, so only the C# names are wrong. I'll rename them to PLAY_FOLLOW_FX and PLAY_SKILL_FOLLOW_FX and leave the string values alone. Listeners that subscribe by the string keep working, and only code that references the constant by name has to follow. I could add the correct names as aliases and keep the old ones, but that would leave the typos in place. Anything that fails to compile after a clean rename shows me exactly where the old name is still used.

This is part of a wider spelling sweep. ScaleCompent becomes ScaleComponent, AttributeItemMeditor and EquipAttrItemMeditor become ...Mediator, GetBossRusultCmd becomes GetBossResultCmd, and UserInfo's COIND_CHANGE and NEWBIT_EQUIP_TIME become COIN_CHANGE and NEWBIE_EQUIP_TIME, again with their string values unchanged. Some local variable names like skillComponet are fixed too. The class renames probably also need the file names changed to match, and MonoBehaviour components need a check that Unity's script references still resolve. I still need to search the project for subscribers to PLYA_* and the other old names. For tests, it is enough that the build compiles and that the existing BattleTests still pass under the new names. I will not add anything new.